The PanelState test only covers a panel that is both undetected and has keys disabled. So it cannot show whether the keys line follows the panel's own keys setting or just mirrors its detection state. It should cover an undetected panel whose keys are enabled.

Right now the fixture gives panel 0 every flag set to 1 and panel 3 every flag set to 0. The expected output pairs "detected linked locked" with "keys are enabled" and "NOT detected" with "keys are disabled". Because keys and detection always move together in that data, an implementation that printed the keys line from the hardware or detection result would pass as well. The test doesn't pin down what it claims to.

I want to break that link without adding a new test case. I keep panel 3's hardware and locked values at 0, so it still reads "NOT detected" with empty linked and locked slots. I change only its keys value to 1 and expect "keys are enabled" in the output. Nothing else in the expected string changes, and the exit code should still be 0. If PanelState actually derives the keys line from detection, this test will fail, and that would need a look in the command itself.